The controller code in CMSWeb.Controllers spells out names it does not need to. It writes System.Guid, HomeController.retAjaxTimeout, HomeController.ItemReturn, fully qualified DB types and System.Threading.Tasks.Task. This noise makes the partial controller files harder to read. Simplify these references to their short forms with no change in behavior.

These controllers all sit in CMSWeb.Controllers and appear to be partial pieces of HomeController, because several of them already call retAjaxTimeout unqualified. Even so, this file still writes System.Guid.NewGuid() when it builds the temp upload filename. It also writes HomeController.retAjaxTimeout in the 基金_ItemAdd session check. Other files repeat the pattern with HomeController.ItemReturn, HomeController.TableInfo, CMSWeb.DB.CMS.CMS, DB.CMS.基金_關鍵字組合, System.Web.Mvc.Route and System.Threading.Tasks.Task. I plan to shorten each of these to the simple name, which depends on the using directives and the enclosing class already in scope.

Nothing at runtime should change. The filename is still a "N"-formatted Guid plus the extension, and the logged-out path still returns the same timeout content. The real risk is ambiguity. Guid, Task, Route and CMS only compile unqualified if no other imported namespace offers a clashing type. A Route attribute from another namespace could also bind silently to the wrong type, so I need to check the using lists in every touched file. A successful build, plus a check that the timeout response and the upload filename format stay the same, covers it.